Some code paths under test, such as constructing a session with an unknown id, pop up a modal MessageBox or dialog. Under the test runner this blocks forever, so those paths cannot be tested at all. The test environment needs a way to run such code, dismiss the dialogs automatically, and report which messages appeared so tests can assert on them.

Right now the test environment class only prepares a fresh database copy and connection string. Anything that calls MessageBox.Show or a form's ShowDialog waits for a user who never comes. I want a helper that takes an action plus an optional callback that picks each dialog's answer. It runs the action while a WinForms Timer, ticking every 50 ms on the same UI thread, scans Application.OpenForms, finds modal forms it has not handled yet, records them and sets their DialogResult. When the callback is absent or returns null, the answer is Cancel. A Timer on the calling thread works because a modal loop still pumps messages. I am choosing it over a background thread that posts clicks, which would need window handles and cross-thread calls.

For the text I read a non-public instance field named "msgbox_text" by reflection. It is probably present on the MessageBox form in the runtime's WinForms. If the field is missing, I fall back to the form's type name. A HashSet keeps a form from being answered twice while it closes. Copying OpenForms before looping avoids changing the collection while iterating it. The timer is stopped and disposed in a finally block so it cannot leak into later tests. The third test should construct a session with id 999 and expect exactly ["Session Id not available."].